The game scene cannot be reached. Nothing registers it with the engine, and no village prefabs are available to load. Each level resource also resolves to a bare empty object rather than a playable level. The MainGame scene needs to be registered, and levels and villages need to load as real content, so that the game itself can start and be tested.

Right now the scene registry only knows about Loading, MainUI and the developer scene, plus the fix-models resource and the level paths. Each "Levels/Level_c/Level_c_s" path, for chapters 1–4 and slots 1–15, is registered as a prefab built by Obj(path), which is just a named empty object. GameController.LoadSource now loads these paths to get the level to play, so an empty object isn't enough. The MainGame scene itself is also never registered, so nothing that loads AllEnum.GameScene.MainGame can find it.

The builders for the game scene, the level and the villages are large. I'll put them in a second part of Scenes, which means marking this class partial. That keeps the registration list in one place. I'll register MainGame by its enum name, as the other scenes are. I'll register "FixVillages/FixVillage_i" for i from 0 through 15 inclusive, and copy the loop variable into a local so that each closure captures its own index. The level paths will switch to a Level builder. Tests should check that MainGame loads, and that every level path and every village index from 0 to 15 resolves to a prefab.